When a payment produces a receipt notice, the receipt window that pops up is not tied to the window that launched it. It can land behind the main application or on the wrong monitor, and it does not behave like a proper child dialog. It should open owned by the application's top-level window.

When the response carries a non-empty RecieptNoticeID, this code builds a ReceiptWindow and sets Contract, Location, Entity and IsMoveIn = false, then fills DocList. It never sets Owner, so WPF treats the window as unowned. That likely explains the reported behaviour: the window can hide behind its parent, appears separately in the task switcher, and ignores owner-relative placement. Since `this` is probably a user control or an embedded view rather than a Window, I can't assign it directly. App.GetTopParent(this) seems to be the existing helper for walking up to the hosting window, so I'll set Owner from that inside the object initializer.

The catch is that GetTopParent must return a Window that has already been shown. Setting an unshown window, or the receipt window itself, as Owner throws. I should check what the helper returns when the control is detached. Other ReceiptWindow call sites, such as the move-in path, probably need the same fix. A test should confirm the receipt window's Owner is the host window and that it stays in front of it.